The mission controller has drifted from the rest of the game's code. It leans on LINQ, lambdas, collection initialisers, a shared string constant and a nested ternary. It also has quiet guards that hide bad state: an out-of-range fail index or camera target is ignored, a null mission from the database is dropped, and event loops run over snapshot copies. I want it back in the plain style used elsewhere, with an inconsistent mission list failing loudly instead of being skipped. Person seeds should stay in a bounded positive range. Gameplay should otherwise behave the same, and the tests should drive real game events.

Today MissionControl leans on LINQ and lambdas in several places. It uses `curMissions.Exists` and `RemoveAll` in `spawnMissions`, and `ToList()` copies in every `record*` fan-out. It builds alerts with list initialisers, keeps the "%2Any Mission Target" label in a private `ANY_TARGET` constant, and writes `storyOrder` as one chained ternary. It also guards itself in four spots. `failFlag` is checked against `curMissions.Count`, and the cinema's `followPeek()` target is checked against `missionPeople.Count`. `getMission` results are null-checked in both `spawnMissions` and `fail`. None of that matches the surrounding code, and the guards turn a broken invariant into silence.

My plan is to rewrite these in the house style without changing what they compute. The `Exists` test becomes a `running` flag set in a foreach. Removing placeholder missions (myIndex -1) becomes a backwards index loop with `RemoveAt`, so indices stay valid while deleting. The alerts become explicit `List<string>` builds that add the same two strings. `storyOrder` becomes an if/else chain with the same boundaries: n >= 27 gives n - 18, n > 8 gives n + 2, and anything else is returned as-is. The literal goes back inline in both `fail` and `addMissionTargets`, and it has to be spelled identically in both, because `findNode` has to find exactly what `addOption` inserted.

Instead of keeping the guards, I'd rather these cases surface. If `failFlag` points past the list, or `followPeek` names a person the mission never spawned, that is a mission-script or bookkeeping error. An exception points right at it, while skipping it leaves a mission half-failed or a camera that never moves. The same goes for `getMission` returning null: silently not re-inserting the mission hides a database gap. The cost is that any real out-of-range or null case now throws, so before relying on this I need to check that `MissionDatabase.getMission` really returns a mission for every index that can be available. I also need to check that `followPeek` only yields indices into the current first mission's people.

Dropping the `ToList()` copies is the riskiest part. `foreach` over `curMissions` throws if the list is modified during iteration. So I still need to look at whether `Mission.recordDeath`, `recordInterrogation`, `recordRip`, `recordCall` or `recordBrand` can reach `fail`, `spawnMissions` or anything else that mutates `curMissions` synchronously. The `failFlag` field suggests failures are deferred to the update step, which would make this fine, but I want to confirm it rather than assume it. Separately, `createPerson` will seed with `random.Next(1, 1000000)` rather than `random.Next()`. That keeps seeds positive and bounded, and I should check that nothing compares or stores seeds expecting the full int range.

The tests shift alongside this. Instead of calling `recordDeath(null, null, ...)` directly, they brand live passers-by to kill themselves and step until the HUD updates. That exercises the real death path rather than feeding nulls into missions. `brandToDie` now skips people with the "Coward" trait so their deaths count towards milestones. The branding and emotion setup move inside `h.run` so they happen on the game thread. The Darius-call checks move into the cellphone test, and the redundant new-game and call tests go.

The tests should confirm several things. `storyOrder` keeps its mapping at 8, 9, 26 and 27. Spawning a mission clears the -1 placeholder and doesn't duplicate a running index. Failing a mission re-inserts a fresh copy at the same position and removes the "any target" node. Each `record*` event reaches every current mission, including one that finishes and hands over to its successor. A mission that completes mid-event must not trip a collection-modified error.